The fight scene manager is hard to read and carries some dead weight. Several local names say nothing about what they hold: `index`, `m_index`, `temp`, `arry`, `index_`, `controller2`. `Awake` reads the screen resolution and never uses it. Casts on `Instantiate` and on the camera aspect repeat types the compiler already knows. I want this cleaned up so the spawning and platform code can be followed at a glance, and so later changes to monster spawning are less error-prone. Behaviour must stay exactly the same: same spawns, same lanes, same platforms, same positions.

`Awake` fetches `Screen.currentResolution` into `rs` and never reads it. It then takes `Camera.allCameras[0].aspect`, casts it to float even though it already is one, and clamps it between 4:3 and 16:9. Elsewhere, three spots call `(GameObject)Instantiate(prefab)`: the background, the player and the opponent. Since `prefab` is already typed as `GameObject`, the generic overload returns a `GameObject` and the cast does nothing. Dropping the unused local and the redundant casts changes no behaviour. It just removes noise someone might think matters.

The bigger readability issue is naming in the spawn code. In the wave logic, `index` actually holds a special monster id taken from `specialMonsterPoolConfig`, and it is passed straight to `CreateOpponent`. Calling it an index suggests a number, so I'll call it `specialId`. In `SpawnMonsterFromPool`, `m_index` is a value from `monsterAppearPos`. It is the lane: 0 is top, and 3 means pick one of lanes 0–2 at random. `lane` says that directly, and the `m_` prefix wrongly hints at a field. In the archer branch, `temp` is the opponent placed on a bow platform, so `archer`. `arry` holds the scene name split on '_', so `sceneNameParts`. `index_` is the platform variant parsed from it, so `platformIndex`. In `CreateTower`, `controller2` becomes `towerCharacter`.

I'm doing pure renames rather than restructuring. For example, I could collapse the double `sceneName.Split('_')` into a reuse of `sceneNameParts[1]`, or hoist the repeated `stageDataDictionary` lookup. Both are tempting. But the goal is a change that is obviously behaviour-preserving, and reviewers should be able to check it by eye. Restructuring can come separately. So the second `Split` call and the re-read of `sceneName` stay as they are.

Edge cases are about scope collisions and capture. `specialId`, `lane`, `archer`, `sceneNameParts` and `platformIndex` are locals, most inside nested blocks. I need to confirm the new names don't shadow a field or clash with another local in the same method, or C# will refuse to compile. `id`, `position` and `isFind` remain unchanged. Every use of each renamed variable has to follow within its scope. That includes the platform position offset of -0.2 on y and the `DestroyController.Init` argument, which both refer to the archer. For `Instantiate`, removing the cast relies on the generic `Instantiate<T>(T original)` overload. If `prefab` were null because `Resources.Load` failed, the outcome would still be an exception at instantiation, as it is today. So the failure mode is unchanged.

Nothing outside this method set should need to change. These are all method-local names, and serialized fields are untouched, so scenes and prefabs referencing the component keep working. I'll grep the file for the old names afterward to make sure no stale reference remains in a branch I didn't open.

For verification, there is nothing new to pin down with a test. What matters is that existing behaviour holds. A play-mode check that loads a stage should confirm the same background prefab appears, the tower and player spawn at their usual offsets, and lane 3 still yields a random lane among 0–2. Archers in the middle lane should still get a `BowPlatform` variant matching the scene suffix, with variant 0 for a name without '_'. Special monsters in arcade and rush modes should still spawn at their fixed point. Compilation succeeding plus that run is sufficient.